Searching for a host by e-mail only finds a match in the additional e-mails field when the search term is typed in lowercase. A user typing "John@Example.com" finds nothing even though the address is stored. Matching against additional e-mails should ignore the case of the search term.

In the loop over host rows, `hostAdditionalEmails` is trimmed and lowercased. It is then split into individual addresses, and each trimmed `iEmail` is compared to `email` with plain equality. Because only the stored side is lowercased, any uppercase character in the search text guarantees a miss. The existing comment even documents this limitation. The fix is to lowercase `email` at the comparison so both sides are normalized the same way. I'm keeping the lowercasing of the stored string and changing only the search side. I'm not switching to a case-insensitive `string.Equals` overload, because the existing `ToLower` pattern makes a one-spot change the smallest and most consistent edit. I also update the comment to describe the new behaviour.

I'm not trimming `email` here, because whatever happens to it earlier in the method probably decides that, and it still needs a look. Whether the primary e-mail match earlier in the method is case-insensitive is also worth checking. A test should search with a mixed-case or uppercase version of an address stored only in `additional_emails` and expect exactly one row with the host's `id`. It should also confirm that a lowercase search still matches.